The XML string built for a transfer order's VST section and its VSTD detail rows breaks when a field value contains characters like "&", "<" or ">". This is common in names and descriptions such as "Cong ty A & B". Each value is currently pasted straight between its tags, so the result is not well-formed and whatever reads it rejects or misreads the order. Every value should be written so that the XML stays well-formed and parses back to the original text. Null values should still come out as empty elements, and ordinary values should produce the same output as today.

The method that builds this XML writes it by hand. It starts with a declaration, opens a VST element, and then appends one element per field of objVst (STC, SCT, KCT, TNT, DNT, MST, MDB, CQT, TCQ, NNT, LTH, TKN, KLN). For each entry in objVst.VSTDs it appends a VSTD block with STK, NTK, NDN, MCH, MND and STN. Each value goes in through plain string concatenation, so its raw text lands between the tags. If a taxpayer name or payment description contains an ampersand or an angle bracket, the document is no longer well-formed. The catch block only catches exceptions thrown inside this method, so the broken string is returned normally and the failure shows up later in whatever parses it.

The fix is to escape every value at the point where it is concatenated. I'll add one small private static helper and wrap each field with it, both on the header and inside the VSTD loop. The helper takes an object, not a string, because I'm not sure every property is a string. Some could be numbers or dates, and taking an object lets one helper cover all of them. Inside, it uses System.Security.SecurityElement.Escape on the value's ToString(). That call already handles the five XML special characters, so I don't need my own Replace chain, where getting the ampersand order wrong is an easy mistake.

The code itself suggests a bigger alternative: rewrite the method with XmlWriter or XDocument. That would make escaping automatic, but it would also change the declaration text, possibly add an encoding attribute, and change how empty elements are written. The receiving side probably expects the current exact shape. Escaping only the values keeps every tag, the tag order and the declaration exactly as they are, so the change stays small and easy to check.

Nulls need care. Today, concatenating a null property gives an empty string, which means an empty element. The helper returns "" for null so that behaviour stays the same. For non-string values, ToString() matches what the implicit conversion in concatenation already does, so number and date formatting should not change. Apostrophes and double quotes will now be written as entities. That is valid inside element text, and any real XML parser decodes them, but if the consumer reads the string with substring searches rather than a parser, it would see the entities. I need to check how this string is consumed. Control characters that are not allowed in XML 1.0 are not handled by this escape. If such data can reach these fields it is a separate problem, and I'll leave it alone here.

Beyond this method, I should look through the rest of this class and nearby forms for other XML strings built the same way. They would have the same weakness, and fixing only one would be inconsistent. I also need to confirm that nothing downstream already unescapes or pre-escapes these fields. If it does, values would end up double-encoded.

A test should build an objVst whose text fields contain "&", "<", ">" and quotes, including at least one VSTD row. It should check that the resulting string loads into an XML parser without error, and that each element's text equals the original value. It should also check that a null field becomes an empty element, and that a record with only plain alphanumeric values produces exactly the same string as before.